Every host-driven test class carries its own private copy of the same script helpers. These run a script with backticks standing in for JSON quotes, check the output for failure lines, and pick out the alert lines. The copies have drifted: some also treat "NO VIEW" as a failure and some do not, and one strips the alert title while others keep the whole line. I want the tests in the host collection to share one set of these helpers, so that a script means the same thing in every class and new test classes can be written without copying helpers.

Today this class defines a private static Run that takes one script string, replaces every backtick with a double quote and hands it to HostFixture.Run. Classes such as StockMoveTests, WarehouseOperationsTests and StockoutSalesTests each have their own Run as well. Theirs takes params lines and joins them with newlines before the same backtick swap. Next to it sit a private Clean and an Alerts. None of this is wrong on its own, but the copies disagree. Clean in StockMoveTests and StockoutSalesTests rejects lines starting with "EXCEPTION", "NOT FOUND" or "NO VIEW", while WarehouseOperationsTests only rejects the first two. Alerts in StockMoveTests cuts each line after the first ": " to leave only the message, while the other two keep the whole "ALERT ..." line.

The fix is to move these helpers into HostFixture once and bring them in with a using static of Wms.Tests.HostFixture in each test file. The obvious name for the script runner would be Run, but HostFixture.Run already exists and takes the raw script without the backtick swap. A static import of a same-named overload would make a single-string call bind to the existing Run, which skips the backtick swap. So I give the quoting, line-joining runner its own name, Lines. It takes params strings, so this file's single-string calls like Lines(Tasks + "open ...") work unchanged: a single argument is joined with nothing and still gets its backticks replaced. Here that means deleting the local Run and switching every call to Lines. RunWith stays local because it is specific to this class, and the calls to HostFixture.Server and Csv stay as they are.

For Clean I keep the three-prefix strictness as an opt-in rather than a default. The shared version checks the "EXCEPTION" and "NOT FOUND" prefixes and accepts extra prefixes to reject. Classes that used to reject "NO VIEW" now call Clean(output, "NO VIEW"), and WarehouseOperationsTests keeps calling Clean(output) with its old meaning. That way no test silently becomes stricter or looser. For alerts, the message-only form that StockMoveTests used becomes AlertMessages. Classes that compared whole "ALERT ..." lines probably need a separate whole-line helper or inline filtering; I still need to look at how each of them asserts before choosing.

One edge case is that the backtick swap applies to every character of every line. A script that truly needs a literal backtick cannot express one, and that was already so with each local Run, so nothing changes there. Joining with "\n" matches what the params-based copies did. The single-string callers here already embed their own newlines, so their scripts reach the host byte for byte as before.

Beyond this file, every host-collection test class that defines its own Run, Clean or Alerts needs the same treatment: add the static import, delete the local copies, and rename the calls. Any local helper whose name clashes with a new static member would otherwise shadow it quietly, so each class needs checking for leftovers. HostFixture itself gains the shared helpers next to its existing Run, Server and Screen.

As for tests, the existing assertions are the check. Every converted test should pass with its expectations untouched: the same SERVER lines, the same ALERT texts and the same EXPORT lines. Clean should still fail a run that prints "NO VIEW" in classes that pass that prefix, and pass it elsewhere.